When the control panel opens, the player's look, movement and weapon control are switched off, and they come back on when it closes. The weapon step asks for a `WeaponManager` component on the "WeaponManager" object. That class is being replaced, and the panel has to keep turning weapon handling off and on. Otherwise a missing component can break the toggle, or weapons stay live behind the panel.

Today ControlPanel toggles each piece of player control on its own. It disables MouseLook on the main camera, the player and the weapon camera. It also disables RigidController and the WeaponManager on the "WeaponManager" object, and sets the player's rigidbody kinematic. On close it re-enables all of these, clears kinematic and restores the weapon camera's culling mask. The weapon step does `GetComponent(typeof(WeaponManager))` and casts the result. Weapon selection is moving to a new WeaponManager1 class that holds the weapon slots and sends "DrawWeapon" or "Deselect". Once that object carries WeaponManager1, the old lookup probably returns null, and setting `.enabled` on it throws. That would stop the rest of the open or close sequence.

The smallest correct fix is to point both the disable and the re-enable at WeaponManager1. Both paths must change together so the toggle stays symmetric. I'm keeping the GameObject name "WeaponManager", which still needs checking in the scene. I'm not reworking the panel to use a generic Behaviour lookup. Other scripts that still reference the old class need a look. A test should open and close the panel and confirm that WeaponManager1's enabled flag flips both ways with no exception.